Transaction types in daily-transaction postings are set from several differently named enums: TransTypeEnum, TrnTypeEnum and TransactionTypesEnum. One concept is spread across competing definitions, so assignments are hard to compare with the checks that test them, and the types can drift apart. All transaction-type assignments should use the single TransactionTypeEnum, and every posting should keep the same meaning it has today.

This class sets dlyTrnType in three places. The Branch HO voucher and the party voucher both use TransTypeEnum.Clearing. The mobile path picks Clearing when MobileTrnType = 3 and Cash otherwise. Other code already compares against TransactionTypeEnum.CASH and TransactionTypeEnum.CLEARING. So these assignments draw from a different enum than the one the checks read, which is the inconsistency to remove. I am switching these three spots to TransactionTypeEnum.CLEARING and TransactionTypeEnum.CASH and leaving the surrounding logic as it is. That includes the lngCrDr < 4 direction split and the MobileTrnType branch. A local alias or a conversion would keep the duplicate enum alive, so I am not using either.

The risk is the numeric values. If TransTypeEnum.Clearing and TransactionTypeEnum.CLEARING hold different numbers, or Cash and CASH do, stored rows would change meaning. I still need to check that the values match. The same sweep covers other files: Transfer, CashPmt becoming CashPayment, BankLeadger, PurchaseOfDemandDraft, TransferWithdraw, and the TrnTypeEnum and TransactionTypesEnum uses. Any one left behind keeps the old enums needed. A test should assert that a mobile posting with MobileTrnType = 3 stores the same dlyTrnType number as before the switch, and that other values still store the old Cash number.